Flat terrain renders with uneven lighting: a level heightmap looks brighter or darker depending on where you are on it, when it should be lit the same everywhere. There is a second problem when a new heightmap array of a different size is loaded into an existing terrain. The terrain's colours and bounds still match the old size, so ray picking against the resized terrain misses points that lie on it. Flat terrain should shade uniformly, and a loaded heightmap of any size should render and pick correctly.

The render loop draws each grid cell as two triangles, pt1/pt2/pt4 and pt3/pt4/pt2. Before every vertex it calls GL.Normal3 with that vertex's own position. A position is not a normal. On a flat map the light term then changes with x and y, which is the uneven shading. The fix is a real surface normal per triangle. I take the cross product of the two edge vectors from pt1 (towards pt2 and pt4) for the first triangle, and from pt3 (towards pt4 and pt2) for the second. I normalize each result and set it once before that triangle's first vertex; it then holds for the following vertices. I choose flat per-triangle normals over averaged per-vertex normals because they are cheap to compute inside this loop and they are exact for a flat map. I still need to check that the cross product order makes the normals point up (+z), so the lit face faces the light.

setHeightMap currently stores the array and updates width and length, and nothing else. The colours and boundingBox keep the old dimensions. I rebuild colours by constructing a temporary HeightMap of the new size from underlay and taking its colours. I rebuild boundingBox from the grid corners at (0,0) and (width-1,length-1). Its z range is the minimum and maximum height, clamped so it always includes 0. This means an all-zero map still gets a box with zero height. A ray that meets the face of such a box depends on Box tolerating rounding, and that is handled alongside this change.

For tests: a flat map lit from above should give similar green readings at the left and right of the screen. After loading a larger all-zero array, a downward ray at (1.5, 0.7) should hit z=0.